The drive download code needs to list the configurations of the parameters manager that holds a device model, so it can check which configuration's file version exists. Right now the model gives no way to get back to its owning parameters manager. Callers should be able to ask the model for it.

The device-services code already calls this.deviceModel.GetEnvironmentPm() and walks environmentPm.parameterManagerPort.GetElements<IConfiguration>(), calling FileExists(filename, conf.Id) for each one. The valued model does not keep its owner yet. The only place it receives the owning ParametersManagerBrick is UpdateExternalLinks(owner), where the brick is used to resolve group links and then dropped. So I store that owner in a private environmentPm field inside UpdateExternalLinks, expose it through a new getter, and declare the getter on the model interface so callers typed against the interface can reach it.

Rather than adding a constructor parameter or a separate setter, I capture the owner in the existing hook. That keeps construction and callers unchanged. The edge case is a model whose UpdateExternalLinks has not run yet. Its getter returns null, and the download loop would throw. I need to check whether that code path can reach a model before the links are updated. A test should call UpdateExternalLinks with a brick and assert that the getter returns that same instance. It should also assert that the getter returns null before that call.